Tests in the game's xunit suite share one process, so the game's static state leaks from one test into the next. Cached singletons hold an earlier test's Player, and static events keep handlers that earlier tests subscribed. Each test should start as though the game had just launched, with every static back at its startup value. Today, suites that hit this have to reset individual fields by hand, and new tests can pass or fail depending on which tests ran before them.

Right now the GameTest constructor calls PlayerLoop.Reset, seeds Random, points PlayerLoop at a data folder and registers the scenes. Nothing touches the game assembly's own statics. MiniGameTests already works around one instance of this by reflecting into Player_MiniGame._instance and nulling it, because that instance caches the first Player for the whole process. Upcoming tests have the same kind of dependency. The quest stage tests, and the tier stage tests that add their own handler to ChampionCard.Event_NewTier, need static events to hold nothing beyond the [RuntimeInitializeOnLoadMethod] handlers. Patching fields one by one doesn't scale. I'll instead take a snapshot once of every mutable static field in Player's assembly (skipping literals, readonly fields and open generic types), after forcing each class constructor to run, and restore that snapshot at the start of every test.

The snapshot has to be taken after the engine's one-time RuntimeInitializeOnLoadMethod pass. Otherwise those handlers would be wiped out, so I'll step one PlayerLoop.Frame before anything else. Random.InitState has to come after the restore, in case Random's state is one of the captured fields. I'll also need to check that the restored values are good starting points: a shared reference captured in the snapshot is reused as-is, so a collection that tests mutate in place would still carry changes over. With this in place, the MiniGameTests constructor hack can go. A test should also check that a handler added in one test does not fire in the next.